The sentinel values in our schema enums are spelled inconsistently. Some are lowercase `none`, some are `None`, and one is just `_`. Worse, the same word is used both for "the user never filled this in" and for "the user chose no type". Validation rules such as missing fertiliser or lime units, nutrient type checks, and the month/day check on non-dairy enterprises are hard to read and easy to get wrong as a result. We want every enum to use one consistent convention that keeps "not specified" separate from a real "none" option. All validation code should read the same way.

In this file the validators compare against lowercase members. `LimeType.ValidateUnits` and the fertiliser product validation raise a "Units" error when `Units == FertiliserUnitsEnum.none`. The nutrient checks pair `NType`, `PType` and `MgType` against `NutrientNTypeEnum.none` and its P and Mg equivalents. Each one errors if the type is `none` while the nutrient value is above 0.0, and errors if a type is set while the value is at or below 0.0. The non-dairy day check only runs when `month != MonthEnum.none`. Elsewhere the same ideas are spelled `None` or `_`, so a reader cannot tell the convention from the name.

The real problem is that these sentinels mean two different things. For units and for the month, `none` means the field was left empty. An empty units field is a validation error, and an empty month means there is no day to check. For the N, P and Mg types, `none` is a genuine answer: the product has no form of that nutrient, and that is valid when the nutrient is zero. I want `Undefined` to mean "not specified" and `None` to mean "explicitly none". So `FertiliserUnitsEnum` and `MonthEnum` get `Undefined`, and the nutrient type enums get `None`. The other schema classes follow the same rule. Unset sentinels such as `AnimalSourceEnum`, `CropSeqNumEnum` and `LeftOverPlaceEnum` become `Undefined`. `MgSourceEnum._` becomes `None`, because having no Mg material there is a real option.

The quicker fix would be to capitalise every lowercase `none` to `None`. That would leave the two meanings merged, and the next person adding a rule would still have to guess whether `None` is an error or a valid choice. Picking the name by meaning costs a little more thought per enum but makes the validators self-describing.

The enum definitions themselves have to change as well. They are probably generated or shared schema types, and I need to check how the enums serialise. If the member names are what appears in stored analyses or incoming documents, renaming them could break round-tripping unless the serialised value is pinned independently of the member name. I also need to confirm that the unset member is still the default (zero) value. Otherwise a freshly constructed object would stop tripping the "required" checks. Every reference across the project has to be updated, including ones outside the files I am editing. Error keys and message text stay the same, so callers matching on "FertiliserProductType.Units" or "LimeType.Units" are unaffected.

Tests should cover the behaviours the rename must preserve:
- Lime and fertiliser products with unset units each produce their Units error.
- For each of N, P and Mg, a type of `None` with a value above zero produces the "not defined" error.
- A set type with a value at or below zero produces the corresponding error.
- A type of `None` with a zero value produces no error.
- A non-dairy entry with an `Undefined` month skips the day-of-month validation.
- A real month with an invalid day is still flagged by `MonthEnumEnumerator.DayIsNotValid`.
- If serialisation is name-based, a round-trip of a document containing unset and explicit-none values.